The generator factory in COMETH.Moteur.Gen.Generation no longer builds. The engine generator model classes (gas radiant panel, gas radiant tube, warm-air heater, gas storage heater, gas water heater, gas radiator, gas/oil/wood boilers, and the stove/insert) are now declared directly in the root COMETH namespace. The factory still refers to them under their old nested namespace. The factory methods should resolve to the relocated classes and behave exactly as before, with the same arguments passed through, so that generators keep being created correctly once the namespace reorganisation is finished.

Each small factory method in this class takes a generator's data object, the output data object, a position and a connection id. It returns a new engine model built from them and typed as COMETH_Generateur. Every one of them names its model class by its full path under COMETH.Moteur.Gen.Generateur. The comment on the radiant-panel method gives the reason: the full name keeps the engine model separate from a type with the same short name in the imported data or model namespaces. Those classes now live in the root COMETH namespace, so the old paths no longer resolve and the file fails to compile.

The fix is to retarget each constructor call at COMETH.<ClassName>. I keep the qualification rather than dropping to the bare short name. The reason in that comment still holds, and a bare name would depend on using directives and could resolve to the wrong type. The surrounding code already writes COMETH.-qualified names, for example COMETH.COMETH_Data_Generateur_Thermodynamique_AbsoGaz_Chauffage in the thermodynamic factory, so this form fits the existing style. I could prefix global:: to be fully defensive, but nothing else in these files does that. Inside COMETH.Moteur.Gen.Generation, COMETH should resolve to the root namespace unless some nested type or namespace is also called COMETH. I probably need to confirm that no such nested declaration exists.

The calls stay otherwise identical: same arguments, same order. The stove/insert is the one odd case. Its factory method accepts a position for a uniform signature but does not pass it on. COMETH_Poele_Insert still gets only the data object, the output data and the connection id. I leave that alone because changing the constructor arity is not part of this work.

This is part of a wider move, not a local edit. The thermodynamic factory needs the same treatment for the classes that moved, and only for those. The electric ambient and reversible models and the absorption-gas heating model now resolve under COMETH. The absorption-gas cooling model and the electric domestic-hot-water model are still referenced through Generateur.Thermodynamique.Modeles_RT, so I must not rewrite those blindly. The generator code that dispatches on distribution type checks against COMETH.COMETH_Distribution_CTA_Chaud now. The RT2012 pre-processing refers to Cadenceur.Duree_Simul without the COMETH.Moteur prefix. The season authorisation used in that dispatch code and in Run_Conso_Aux is read as Aut_eff_gen_ch / Aut_eff_gen_fr instead of Autorisation_gen_ch / Autorisation_gen_fr. I still need to sweep the project for any remaining references to COMETH.Moteur.Gen.Generateur.COMETH_Generateur_* and for the old property names.

A point to check is that each class I point at really sits in the root namespace under exactly that short name: COMETH_Generateur_PanneauRadiantGaz, _TubeRadiantGaz, _AirChaud, _AccumulateurGaz, _ChauffeEauGaz, _RadiateurGaz, _ChaudiereGaz, _ChaudiereFioul, _ChaudiereBois and COMETH_Poele_Insert. Each must still derive from COMETH_Generateur, since the methods return that type. I also need to check that no data class in COMETH now shares one of those short names. If one did, the qualified name would clash, and the compiler would report it rather than silently pick the wrong type.

For testing, the first gate is a clean build. Beyond that, a test should call the generator factory once for each supported data kind and assert the runtime type of the result. It should also check that the position and connection id given to the factory reach the instance, except for the stove/insert, which takes no position. That pins down that the namespace move did not swap one model for another or lose an argument.